When the field for current AUVs arrives with surrounding whitespace, the "NN" empty marker isn't recognised. Stray spaces then end up in the AUVVigentes list, which can hold a spurious entry like "123, NN ". Padded values should be treated the same as clean ones, so the list stays accurate.

Right now AUVVigentes is built from the Id plus arrAUV[i1 + 3]. That field is compared to "NN" exactly, through ToString(), and any other value gets a comma and is appended untouched. The split record is probably not trimmed per field, which is why the parser trims other fields, such as the HdR one at i1 + 7. So a value like " NN" or "NN " fails the comparison and gets appended with its padding. A real value with spaces also carries them into the comma-separated list, and that can break later lookups by id.

I'm trimming the field in both places, for the comparison and for the appended value, rather than only in the comparison. That way padding never leaks into the list. The ToString() call on a string adds nothing, so Trim() replaces it. An empty or all-space field still gets appended as a bare ",". I'm leaving that alone for now. A test should check that "123" with " NN " gives "123", and that "123" with " 456 " gives "123,456".